Across the card, deposit and loan pages, the bank ID 39 is written as a bare number in every filter, so it is unclear which bank it means and easy to get wrong. The helper that sets the chosen destination is also misspelled "ChangeLableText". The wanted outcome is a readable, consistent bank check and correctly spelled names, with no change in behaviour.

In this page, the own-card action sheet lists only cards whose BankID equals 39, and every selection, both own cards and saved OtherCard entries, calls ChangeLableText. That method writes the chosen code into transferCardsViewModel.DestinationCardCode. The literal 39 also shows up in other pages as an exclusion filter, and in the place where server cards get their BankID set. In those places it stands for the app's own bank, Eghtesad Novin, but nothing in the code says so. I will compare against the existing CardBin enum value, cast to int, instead of adding a new local constant. This keeps a single source for the bank identity. The value has to stay 39 so that saved cards still filter the same way, and I need to check that the enum member really holds that value.

The rename to ChangeLabelText is done together with a fix to each lambda that calls it. ChangeLoanLableText and the tackingNumber variable are fixed in other files too. In one loan page, log.Type = 3 becomes LogType.LoanPay. That enum value should be confirmed as 3 as well. A test should check that only BankID 39 cards appear in this sheet and that picking an item still sets DestinationCardCode.